The "Демонтаж" (dismantling works) reference screen is a shell. It opens with its title, but it shows no data, and every toolbar button does nothing: add group, add item, edit, duplicate, delete, hide/show tree, undo/redo, copy/paste, mark, import, export and both short-name modes. Users cannot view or maintain the takedown coefficients at all.

The screen should show those coefficients as a tree of groups beside their list, and every button should act on it. Import and export should use the usual XML exchange. The two short-name modes should exclude each other, and the buttons should refresh whenever the data or the selection changes.

Right now the view model's constructor only sets Title to "Демонтаж", takes DragBuffer from the root and calls InitCommands. Every Execute handler is empty, and so are ControlOnDragArrayCreated, CaltabexViewDispose, CaltabexViewSelectCurrentCell and the UpdateAllButtons override. Each CanExecute predicate returns true, so the toolbar looks live but does nothing. The doc comment on ShortNameModeSelect and MultiLineShortNameModeSelect even admits that nothing keeps the two flags exclusive.

The root cause is that no control is ever created or hosted, so there is nothing for the commands to act on. I will build the takedown tree control over REF_KOEFF with the shared DragBuffer and store it in entityControl. I will subscribe to its selected, current-changed and update-buttons events, and hand it to HostControl. ControlOnUpdateAllButtons already bridges an EventHandler into the virtual UpdateAllButtons, so the control's notifications can go straight through it. The control's list also raises DragArrayCreated. I route that to ControlOnDragArrayCreated, which now calls OnInsertByDragArray, so the IInsertableReference drag path finally fires.

I keep the view model thin and do not reimplement editing here. Add group, add item, edit, duplicate, delete and hide/show tree each become one call to entityControl.ExecuteCommand with the matching CommandType. Undo, redo, copy, paste and SelectCurrentCell forward one-to-one. Marking follows the inherited VmCaltabexMarkableViewConnector hooks. Unmark-all calls ResetMarks, mark-all calls ChangeMarks(true), and mark-one passes MarkCommand.IsChecked == true, so a null check state counts as unmarked. Each marking handler then calls UpdateAllButtons. Import and export are different: they belong to the common XML exchange, not to the control. Export writes the KoefDemontaz reference through xArosSprComWriteRead.SprXml, and import calls its Read. That needs the ArosLeader.LeaderSettings using, and I still need to check how SprXml reports errors for a file that does not match.

For the short-name modes I add one helper that both commands call. It takes the mode and its RefbookFields key, stores shortNameMode, sets exactly one of the two select flags, and passes that field's shown data from AdditionalData to SetTemplateShownData. Because both paths go through the helper, the flags can no longer both be true, and I rewrite the property comment to say so. If AdditionalData has no entry for the key, TryGetValue leaves shownData null and the control receives null. I should check that SetTemplateShownData handles that.

UpdateAllButtons now calls base.UpdateAllButtons and then raises CanExecuteChanged on the commands the control affects: hide/show tree, add group, add item, edit, delete, double, undo, redo, copy and paste. The predicates still return true, but re-raising keeps the toolbar ready once they start asking the control. Dispose must detach the three entityControl handlers before disposing the control, so a disposed screen does not get called back.

A test should open the screen and confirm the control is hosted and receives SelectCurrentCell. It should check that each toolbar command reaches the control with the right CommandType and that undo/redo reach the control. Selecting one short-name mode should clear the other flag and pass the matching data or null. Mark-one with IsChecked null should unmark. A drag on the list should raise InsertByDragArray. After dispose, events from the control should no longer reach the view model.